In combat, the gem and dust counter's tooltip is not kept to the counter alone. When the counter is empty and a gamepad player selects it, a tooltip can appear when none should. The counter's tooltip should belong only to the counter, and the empty counter should show nothing when selected. Enemy intent tooltips must keep showing their kind's title and description (issue 28).

The scene setup gives the OrbDisplay its own Tooltipable and sets it into the display's "tooltipable" field. Separately, the lookup that fills references the scene leaves unset searches the scene for components of the field's type and takes one only when exactly one is found. The display's Tooltipable is a normal scene component, so that lookup counts it. It can be handed to some other component whose Tooltipable reference was left empty, or it can make a lookup ambiguous that used to find a single match. I think that is probably how an unwanted tooltip shows up around the empty counter, and it is issue 31.

Rather than renaming types or wiring each consumer by hand, I'll keep a set of components that are parts of the object they sit on and make the lookup skip them. The scene builder adds the orbs' Tooltipable to that set before assigning it, so only the display's own field holds it. Any other component that later becomes a part should go into the same set.

The test should take the tooltip snapshot before the gem display is selected. It should then select the OrbDisplay with no gems or dust, run a frame, and assert that no new Tooltip exists. After that it selects the attack intent and checks for exactly one new tooltip with the text "<b>Attack</b>\n<size=89%>This enemy will attack you." One frame per step should be enough.